The Grey Purchase search dialog lists every row in the PURC table for the firm, not only grey purchases. Any other kind of document stored in that table shows up under "Grey Purchase", so it can be found and opened from the wrong screen. The list should show grey purchases only.

PURCSEARCH passes SearchDialog a query that joins PURC to PMAS on PCODE. It filters only by FIRMCODE and a name LIKE on P.NAME, then returns the TOP 500 rows by DATE descending, keyed on UNQ. The PURC table has a PURTYPE column, and the grey purchase form stores 'PURC' in it; the test's assertion on the saved row shows this. So the search probably mixes in rows whose PURTYPE marks some other entry kind. The simplest fix is to add C.PURTYPE = 'PURC' to the WHERE clause. That keeps the dialog's contract and the column list the same and needs no new parameter.

One edge case is grey purchase rows that have an empty PURTYPE. Those would drop out of the list, so I still need to check how older rows were written. I also need to check that the other search classes filter their own PURTYPE in the same way. A test should seed one PURC row of type 'PURC' and one of another type for the same firm, then assert that only the first appears in the search.